The coin reward a level advertises for its objectives is too high whenever the board has gold-nugget-in-earth objectives. That objective's value is counted twice in the total. Players should be shown, and paid, exactly the sum of each objective's coin value, with every objective counted once.

TotalCoinReward in BoardObjectives adds ObjectiveCoinValue() for each objective field: Token1 to Token5, the two special tokens, Brick, Sign, RollingRock, Box, EarthGoldNugget, Earth, Chain, Bar and Rock. EarthGoldNugget appears twice in that sum, which is probably a copy-paste slip. As a result, any level with that objective overstates its reward by that objective's full value. Levels without it are unaffected, assuming its value is zero when the objective is absent. The fix is to drop the duplicate term. I will not restructure the expression into a loop or collection, because a small targeted correction is enough here and is easier to review.

Anything that reads TotalCoinReward, such as the results screen or coin payout, probably changes with it; that still needs a look. A test should set up a level with an EarthGoldNugget objective and assert that the total equals the sum of each objective's value, with the nugget counted once.